The new-card screen's file in the PelnoLorPlugin.Views.NewCard namespace imports several namespaces it no longer uses, such as the render helpers, fiscalization, payment and delivery data. As the plug-in's view models move onto a shared base, these leftovers mislead readers and add needless coupling, so they should go.

Right now this file in PelnoLorPlugin.Views.NewCard pulls in Clients.PelnoLorClients.Clients, the two CheckRenders namespaces, Resto.Front.Api.Fiscalization, CDeliveryClient.Data, and the Orders.Payments and Common.Payments namespaces. The view models are being moved onto a BaseViewModel that hands out the loyalty clients (UserClient, SenderClient, PromocodeClient, PurchaseClient), the operation service and the config. That probably leaves these imports unused here. A dangling using to CDeliveryClient or the renderers also suggests a dependency the screen doesn't have.

Before deleting each using, I need to confirm nothing in the file still names a type from it. The client interfaces may now come through the base class or live in Clients.PelnoLorClients, which I'm keeping. Other usings that look idle, such as System.Net.Mail, NetworkInformation, Newtonsoft.Json and InteropServices, stay for now. The real check is that the project still builds with no missing-type errors. There is no runtime behaviour to test.